The standard font size setting ("Kunde > Einstellungen > Standardfontgröße") is read wrongly on machines with a German locale: a value like "8,5" becomes 85 instead of 8.5, so grids get huge fonts. The value should give the same size on every locale.

Right now the setting text is fetched with GibParAllg and every comma is replaced by a dot before float.TryParse runs. That overload uses the current culture. Under a German locale the dot is the group separator, so "8.5" is read as 85, and the comma fix achieves the opposite of what it intends. Only values that fail to parse fall back to 8.25f.

I keep the comma-to-dot step and parse with CultureInfo.InvariantCulture and NumberStyles.Float. After the replacement the text always uses a dot as decimal mark, so the invariant culture reads it the same way everywhere. NumberStyles.Float allows no group separators, so something odd like "1.234.5" fails and falls back to 8.25f, which is fine. The comment needs rewording too. The file probably already imports System.Globalization, but that still needs a check. A test should confirm that "8,5" and "8.5" both give 8.5 under de-DE and en-US, and that empty or junk values give 8.25.